The NKPersistence singleton is not reliable under concurrent use. A thread can pick up the shared instance while another thread is still configuring its tables. The channel and table-name caches are plain dictionaries, and a configuration refresh rewrites them while other threads are reading channels. Callers should never get an instance that is only partly set up, and cache lookups should stay consistent during a refresh.

The getter today uses double-checked locking on _instance alone. Inside the lock it assigns _instance before calling SetupDatabase. Any other thread that passes the unlocked null test after that assignment gets the instance straight away, with its tables not yet configured. The existing comment even says callers are meant to look at Ready. I can't simply assign after setup, because SetupDatabase reads the tables back through this same getter on the same thread. With a late assignment that read would find null and build a second instance. So I keep the early assignment and widen the unlocked test to also go into the lock when _ready is false. The monitor is reentrant, so the setup thread's own nested call passes the inner null test and returns the half-built instance, which is what setup needs. Any other thread blocks on the lock until setup has finished. For the unlocked read to see the flag set, _ready has to be volatile. I also need to confirm that SetupDatabase actually sets _ready at its end. If it doesn't, every call takes the lock.

The three caches become ConcurrentDictionary, because a configuration refresh writes them while lookups run. I still need to check the call sites for patterns like Add or a separate check-then-insert, which may need to become TryAdd or indexer writes. A test should start many threads that all hit SharedManager first and check that each one sees a ready instance and that only one instance is ever created.